The engine-backed tests install the engine's data file in a roundabout way. Each test class calls an empty method purely so that a static constructor copies the file, and the update tests keep their own copy of the installed path and their own code to put the file back after a test replaces it. The setup runs once by accident, not by design, and the path lives in two places. I want the data file installed once, openly, before the shared collection's tests run. The location and the restore step should each be defined in one place, so the test classes stop carrying setup calls.

Today `EngineDataFile` is a static class whose static constructor builds the path under the common application data folder (`CalmeNix\PortToPort\primer.bin`, which on Linux is one file name because of the backslashes), creates the directory and copies `primer.bin` from the test output. `Install()` has an empty body. `VoyageTests`, `PortsAndRoutingPointsTests`, `ZonesAndTimeZonesTests` and `UpdateServiceTests` each call it from their constructors only to trigger the type initializer. This works, but it hides the intent. If the copy ever fails, the failure probably surfaces as a type-initialization error on every later touch instead of a clear setup failure. `UpdateServiceTests` also repeats the full path as `InstalledDataFile` and repeats the `File.Copy` in `Dispose` to undo the newer file its test downloads.

All these classes already share the `[Collection("PortToPort program state")]` definition, `ProgramStateCollection`. xUnit's collection fixtures are the natural fit. I'll make `ProgramStateCollection` implement `ICollectionFixture<EngineDataFile>`, so xUnit constructs the fixture once before the first test in the collection runs. `EngineDataFile` becomes a public non-static class with a public constructor that creates the directory and copies the file. I could have kept the static trick and only deduplicated the path, but then the empty `Install()` calls would have to stay. The fixture removes them entirely.

To give the path and the copy a single home, I'll expose an internal static `Target` holding the path and an internal static `Copy()` that overwrites `Target` from the output folder. The fixture constructor calls `Copy()` after creating the directory. `UpdateServiceTests.Dispose` calls `EngineDataFile.Copy()` instead of its own copy, and its assertion reads `EngineDataFile.Target`. `Copy()` deliberately skips creating the directory, because by the time any test disposes, the fixture has already created it. The test classes never take the fixture as a constructor argument, which xUnit allows.

What tests should pin down is what they already check. Engine-backed tests still find the data file without any per-class setup. The update test still sees the served bytes at `Target`, and later tests still get the original file back. If any test class in that collection is ever run alone, the fixture still installs the file first.